While the kiosk waits for a card, the overlay can lose the foreground or the focus on its hidden card input, so card reads can be missed. It should stay in front with the input focused. When a student is signed in or an admin has the settings dialog open, it must stop grabbing focus, and the keyboard hook must stay out of the way.

The form already has a low-level keyboard hook: HookCallback ends by passing the event on through CallNextHookEx with hookId. But there is no single place that sets the hook up or tears it down, and nothing keeps the overlay in front. I want install and uninstall routines that are safe to call more than once. Install returns early when hookId is already set and keeps the delegate in hookDelegate so it is not collected while Windows still holds it. Uninstall does nothing when there is no hook and resets hookId afterwards. I wrap the calls in Try because Process.GetCurrentProcess().MainModule can throw. That lets me probably drop the hook while the settings dialog, with its admin login, is open and put it back afterwards.

For focus, a timer tick brings the window forward with SetForegroundWindow when GetForegroundWindow differs from Me.Handle, then focuses HiddenInput. It returns early when the form is hidden, when currentStudentId > 0, or when settingsDialogOpen is set. Elsewhere I still need to create and start the timer, set and clear settingsDialogOpen around the dialog, and uninstall the hook when the form closes. Tests should check that installing twice leaves one hook, that uninstalling with no hook is harmless, and that the tick never takes focus during a session or while settings are open.